Our Tenjin manager calls Connect a second time each time the app returns from the background, on top of the connect at startup. Tenjin should be connected once, when the manager starts, and not again on every resume. The extra connects should stop.

Right now TenjinSDKManager gets the instance with Tenjin.Tenjin.getInstance(apiKey) and calls Connect once during startup, next to DontDestroyOnLoad. It also has an OnApplicationPause handler that calls BaseTenjin.Connect again whenever pause is false, so every resume sends another connect. The task asks for a single connect, made at start, so the resume handler goes away. Adding a guard inside the handler to skip repeat connects would keep a callback that no longer does anything. The class comment says it connects "on every return to the app", so it needs to change to describe only the connect at start.

The startup path itself stays as it is: the same instance is still stored in BaseTenjin and connected once. Other scripts may call Connect themselves or depend on the resume behaviour. I should search the project for that and check. A test, or a manual check, should confirm that one Connect happens when the object starts and that no Connect happens after the app is paused and then resumed.